The execution workspace's currency editor is declared as a general control, so hooking up its text-changed handler needs a runtime cast that would only fail while the app is running. The editor should be typed as the text box it is, so the compiler checks this.

Right now the limits section casts ExecutionCurrencyEditor to TextBox just to subscribe RefreshExecutionRiskDefaults to TextChanged. That cast is the only thing tying the field to a text box at this point. If the field were ever assigned some other control, the failure would show up as an invalid cast when the workspace is built, not at compile time. The root cause is the field's declared type. So I'd change the declaration to TextBox rather than add an "as" check with a null guard, which would quietly skip the refresh wiring.

Once the declaration changes, the subscription can use the field directly. Other places that read or assign ExecutionCurrencyEditor, in this file or its partial counterparts, probably cast it too or assign it, and they still need a look so they compile and drop their redundant casts. A test should check that typing in the currency editor still triggers RefreshExecutionRiskDefaults, for example by checking that the risk-default status changes.